When a pen scans an OID that falls in a registered mapped region, receivers never get the OnMappedOIDScan callback. Instead they get a second OnOIDScanned with a copied event. Mapped IDs should reach OnMappedOIDScan, and raw scans should still arrive as before.

Right now, after the raw broadcast, the code checks scanEvent.IsMapped and calls BroadcastEvent(scanEvent.mappedOID). The comment there already says what goes wrong. That value is an OIDEventData copy, so the same overload is picked again. The copy goes to OnOIDScanned, and it repeats only if the copy is itself mapped. OnMappedOIDScan is never reached. The fix is to look up the mapped uint with OIDScanEventManager.GetMappedID, passing the scan's type and oid, and to broadcast that uint, which picks the uint overload. The mapped broadcast should still run even when a receiver consumed the raw scan, and it should still leave the returned consumed value unchanged.

A test should register a mapped region, such as RalvonexPen 1000 to 1009 mapped to 50. It should send an in-range and an out-of-range scan. Then it should check that the in-range scan produces "oid" followed by a single "mapped" entry with the mapped value, and that nothing else is duplicated. Cleanup needs ClearMappedOIDs so regions don't leak between tests.